The pipe server manager only tells subscribers that some pipe connected or that a message arrived. It says nothing when a new server pipe instance is opened and starts waiting for a client. The event names also do not make clear which side of the pipe they describe. I want an event raised whenever a server instance is created. The existing two events should be renamed ClientPipeConnected and ClientPipeMessageReceived. Once a client takes an instance, a replacement instance should be started, but not after the manager has been told to stop creating instances. Shutdown should drop every subscriber.

Right now the manager exposes PipeConnectedEvent, PipeConnectedLoosingEvent and PipeMessageReceivedEvent. On shutdown it nulls them so subscribers are not kept alive or called late. It then walks a list of weak references to instances still waiting for a connection, and skips targets that have already been collected. Apart from starting a server from a fixed ID, the manager has no clear single place where an instance announces itself or reports that a client took it. That list bookkeeping probably happens somewhere else or not consistently, and I still need to check where.

I want the manager to own that bookkeeping through internal fire methods that the server instances call. FireServerPipeInstanceCreated adds a weak reference to _waitingForConnectInstances under a lock and then raises ServerPipeInstanceCreated. FireClientPipeConnected removes that sender from the list, along with any entries that are no longer alive, and then raises ClientPipeConnected. FireClientPipeMessageReceived just forwards. Each method copies the delegate to a local before invoking it, so a shutdown that nulls the field in the middle cannot cause a null call. I prefer this to letting PipeServerBase touch the list directly, because the lock and the pruning stay in one class. I also add CreateNewAfterClientConnect, which starts a fresh PipeServer from the given ID generator only while StopCreatingNewInstances is false. It is virtual so a derived manager can change the policy.

The renamed events will break every subscriber, so all call sites need updating. PipeServerBase, or whatever raises these events now, has to switch to the new fire methods, and that still needs a look. Shutdown must also null ServerPipeInstanceCreated. The `dl` alias for StringDecoder appears unused here, so I drop it, and a build will confirm that.

Tests should check these cases. Creating an instance adds one live weak reference and raises ServerPipeInstanceCreated with that instance as sender. A client connecting removes it and prunes dead entries. CreateNewAfterClientConnect does nothing once StopCreatingNewInstances is set. After shutdown none of the three events reach their former handlers.